Several spawn sites still cast the result of Unity's Instantiate to the prefab's type, using either a C-style cast or an `as` cast. These casts are redundant noise now that the generic overload returns the right type. Clean them up so instantiation reads consistently across the codebase, with no change in behaviour.

In AquamancerBe, the water drop and water block spawns call Instantiate with WaterDropPrefab and WaterBlockPrefab, then cast the result with (WaterDrop) and (WaterBlock). UnitAura does `as GameObject` on FX markers, and Radius casts to (RadiusTile). If those prefab fields are declared with their concrete types, which is probably the case, Unity's generic Instantiate<T> already returns T. That makes each cast a no-op that hides the real overload. Dropping the cast is better than keeping an explicit cast or `as`. The `as` form would silently give null on a mismatch, while a hard cast only adds clutter.

The edge case is a field that is actually typed as Object or GameObject and holds a component. There, removing the cast breaks compilation rather than changing behaviour. So the compiler is the real check, and each field's declared type still needs a look. The other call sites across the project should probably get the same treatment. No runtime test is needed beyond confirming that drops, blocks, aura markers and radius tiles still spawn and initialise.